After adding or editing an online storage entry, the record lock is released for whichever row the grid happens to have selected, not for the record the dialog actually worked on. If the selection has moved, the edited record stays locked. Cleanup should release the lock on the record that was opened.

In cmdNew_Click the finally block calls Locking.UnlockOwnRecord("OnlineStorage", grd.CurrentID). That ID is read when finally runs, which is after the dialog has closed and possibly after the grid was refreshed or repositioned. So it can point at a different row than the one edited, and then the real record's lock is left behind. The method already keeps _recID, set to -1 and presumably filled with the edited record's ID when sender is cmdEdit. The problem is that it is declared inside try, so finally cannot reach it.

My fix is to declare _recID before try and unlock on _recID. For inserts, or an early return before the ID is assigned, the value stays -1, and unlocking -1 should release nothing, though I still need to confirm UnlockOwnRecord handles -1 quietly. A test should edit a record, move the grid selection before the dialog closes, and check that the edited record's lock is gone.